Constructing the global settings object crashes whenever the application's product version carries build metadata after a plus sign, such as a commit hash appended to 1.0.0. That breaks startup and anything that touches the settings singleton, including a test host. A version with such a suffix should simply be accepted. Separately, the saved ATR period should be readable and changeable through the settings object like other options. The saved hotkeys (play/pause, speed up and down, next and previous bar, buy, sell, the three close actions) and the hotkey modifier should be readable too.

The constructor currently builds myVersion with new Version(Application.ProductVersion) before calling LoadSettings. Version only understands dotted numeric parts, so an informational version like 1.0.0+abcdef throws and the singleton never comes up. The build probably appends a source revision there now. The new tests reach GlobalSettings.Instance from a static initializer to set DataFolder and pipeName, so they would die here before any test runs. The cheapest fix is to cut the string at the first '+' and parse only the part before it. A string without '+' is unchanged, since Split returns it whole. I could reach for Assembly.GetName().Version, but that is a different number from ProductVersion and could compare differently against the version stored in saved settings. Stripping the metadata keeps the comparison semantics as they are. A prerelease suffix such as "-beta" would still fail to parse. I am only handling build metadata, so I will say exactly that in the comment.

The other need is plumbing. The saved settings probably already hold atrPeriod, the hotkey Keys values and hotkeyModifier of type HOTKEY_MODIFIER. If they do not, they have to be added to that structure with sensible defaults, and I need to check how older settings files load without them. AtrPeriod gets a getter and setter, because a settings dialog probably edits it. The hotkeys get getters only for now, since nothing needs to assign them through this class yet.

A test should pin down that GlobalSettings.Instance constructs when ProductVersion carries a '+' suffix, and that myVersion equals the numeric prefix. A round trip of AtrPeriod through the setter and getter, and ideally through save and load, would catch a miswired field.